When no country or time zone has been chosen yet, picking one from the country or time zone spinner does nothing: the city list is not loaded and the time zone id is not stored. A first selection should take effect just as a later change of selection does.

Today spCountry_ItemSelected only acts when tempCtr is non-null, country is non-null, and the ids differ. spTimeZone_ItemSelected does the same with timeZone. So while the field is still null, which is probably the case for a new entry, every selection is ignored. The user picks a country, and no cities come from GetCities and country stays null. The time zone case fails in the same way, so idTz is never set. The null check was meant to guard the id comparison, but it ends up blocking the first assignment.

I'll keep the id comparison when a value already exists. When it is null, I'll accept the selection only if e.Position > 0. That is likely because position 0 is a placeholder or the default the spinner fires on initial layout, and I don't want that automatic event to count as a choice. This is worth confirming against how ListCountries and ListTimeZones are filled. A test should check that selecting a non-zero item with a null field loads cities or sets idTz, that position 0 leaves things untouched, and that re-selecting the same id still does nothing.